The connector test analyses a spectrum built directly from the PCA test model's centre for class "A", and it never goes through the registered device. So it does not check what happens in practice, where an application opens a device, takes dark and reference measurements, and then measures the sample. It also only checks the identifier name, so a wrong match inside that identifier would still pass. I want the test to analyse a spectrum acquired from the registered simulated device, as a real application would, and to confirm that the result names both the test model and match "A".

Today the test registers the device returned by OpenDevice without keeping a reference to it. It then calls connector.Analyse with Chemometrics.PcaTests.SpectrumOf(Centres["A"]), which is a synthetic spectrum that never passes through the device, its configuration, or its absorbance calculation. The only assertion on the result is IdentifierName equal to "Test model". A broken device path, such as a missing dark intensity, a missing reference, or a wrong absorbance conversion, would go unnoticed. A misclassification within the identifier would also go unnoticed.

I will keep the device in a local variable and add a helper that measures the way an application does with a plain device. With the simulator's Sample set to zero it takes a single spectrum and stores its mean and sigma as the DarkIntensity in CurrentConfig. With Sample set to 1.0 it takes the ReferenceSpectrum. It then sets the simulated sample to transmit 10 to the minus absorbance at each wavelength, using the absorbance that PcaTests derives from the given scores at the wavelengths in PcaTests.Input, and a flat 0.4 elsewhere. It takes that spectrum, calls SetAbsorbance on it, and returns it. I chose to drive the simulator rather than patch a prebuilt spectrum, because that is the path the test is meant to cover. This probably needs PcaTests.Absorbance and Input to be reachable from this test class, which is worth checking. The new usings for Obrinex.Spectroscopy and Obrinex.Tests.Chemometrics make the shorter names work.

One edge case is wavelengths the simulator produces that are not in PcaTests.Input. I handle these with the 0.4 fallback, and Contains and IndexOf need exact matches on the wavelength values. Whether the simulated grid matches Input exactly still needs a look. If it does not, every point falls back and the match would fail.

The assertion becomes a tuple of IdentifierName and MatchId, expected to be ("Test model", "A"). That pins both the identifier and the class that the measured spectrum resolves to. The existing checks for progress, HasValidResult, and the validation document stay as they are.